In the arena battle, the six skill buttons on the HUD show their cool time text and blocking image, but tapping one does nothing. The stage HUD hands a tap to the button's cool time along with its slot, and the arena HUD never got that wiring. Arena skill buttons should respond to taps exactly as stage skill buttons do. The two HUDs should also stop carrying separate copies of the same skill-button setup, so that a future fix to one cannot again miss the other.

The stage HUD's prefab setup loops over Panel_SkillBtn/Button_0 through Button_5. For each button it adds a CoolTime, points _TextCoolTime at Text_CoolTime and _Block_UI at Image_Block, and registers a persistent onClick listener that calls ButtonClick with the slot index. The arena HUD registration in the other file repeats that loop without the listener. Its comment says it holds its cool time "as the stage HUD's does", but it does not fully. That drift is the bug: arena cool times are built but never receive a tap.

I could add the missing AddPersistentListener call to the arena copy. That would keep two identical loops that have already drifted once. Instead I'll pull the loop into one internal static method on the startup class, taking the prefab, and call it from both places. Its signature matches the callback RegisterPrefab takes, so the arena registration can pass the method group directly. The stage HUD still needs its own lambda, because it goes on to wire the auto battle and auto skill toggles. The method must be internal, not private, since the arena registration lives in another class. Its comment should say "a battle HUD" rather than "the stage HUD".

The paths and the count of six come over unchanged. This assumes the arena prefab has the same Panel_SkillBtn hierarchy with Text_CoolTime and Image_Block under each button. The existing arena loop already relies on that, so it should hold, though a Find returning null would now fail in both HUDs alike. A test should load both prefabs and check that each of the six buttons has a CoolTime with both references set and exactly one persistent onClick listener targeting ButtonClick with the matching slot index.